The list view's code in this file no longer builds. It still calls a family of helpers that the project apparently no longer offers: singleton accessors for font scaling and the log, the paragraph and text-measure types, a cursor-position helper, a point-to-client helper, a rectangle formatter, a browser opener and a window-bounds call. Because of this, column auto-sizing, label measurement and click-to-open-URL cannot be compiled or used. The file should use the equivalents the project does provide, and its behaviour should stay exactly as it is. No sizing rule, log message or click handling should change.

Three pieces of this file depend on outside helpers. The column resize routine gets a font-scale monitor from the list view's BFMonitorScale. If that is null it asks a font-scale singleton for one, passing the log and the routine's name. It then scales each column's padding offset: 24 is added for a checkbox column 0 and another 24 when column 0 shows scaled images. MeasureLabelTextAsWidth returns 0 for null or empty text. Otherwise it builds a single-line, near-aligned, untrimmed paragraph, measures the text with the list's font, multiplies the width by 1.08 and truncates it. OnMouseClick reads the window rectangle and throws if that fails. It then logs the rectangle and the monitor scale, invalidates, reapplies theme and DPI, converts the cursor position to client coordinates, and opens the sub-item's URL if it has one.

The cause is simple: the names these paths call, such as BFSingletons, BFParagraph, BFTextMeasure, BFMathCore, BFControlTools, BFCursor, BFBrowser and GetWindowBounds, do not resolve. The project has working counterparts under other names. The font-scale and log accessors hang off zIfU.GIf2, the paragraph type and its enums live in TIIC.xIID, measurement is in GIle.oIlp, and the browser opener is in uIt5.WIth. The cursor helper is WFT.nFX.vFH, and the point conversion is in QUARERA.HKq. For the window rectangle, the Win32 function is GetWindowRect. GetWindowBounds is probably just a wrong name, and I still need to confirm how the P/Invoke is declared for this class. Several of these names are unclear, but they are what the code base uses, so I rebind each call site to them. I am not writing new wrappers.

Another route would be to bring back thin BF-named shims that forward to these types. That would keep this file unchanged, but it would leave a second naming layer in place that nothing else maintains. Rebinding directly keeps each call one hop from its implementation. One thing I do add is the set of message constants the file reads from BFStrings: Exception_OSRefusedValidParameters and the "no monitor scale" fallback text. The code already refers to these, and they need a home.

Arguments have to carry over exactly. The cursor call keeps its true flag. A sibling file that used BFMouse.GetCursorPosition() with no argument should move to the same helper with true, so both places get the cursor the same way. What that flag means still needs a check. The browser call used to take a log property, and it should now use the same log accessor as the font-monitor fallback, so one log instance serves both. The paragraph keeps Near/Near, SingleLine, no trimming and false. The scaled-size call keeps fontMonitor, paddingOffset and true.

For edge cases, the null-monitor fallback must still run when BFMonitorScale is unset. Empty or null label text must still return 0 before anything is measured, because blank columns are told apart by that zero when spare width is given out. The failure path for the window rectangle must still throw with the same message. The log line must still fall back to the "no monitor scale" text when there is no monitor.

Tests should check four things. An empty label measures 0. A non-empty label returns the truncated 1.08 multiple of the measured width. Resizing a list with checkboxes and no monitor set still gets a scaled minimum width for column 0. Clicking a sub-item with an empty URL opens nothing, while a non-empty URL reaches the browser helper. I also want the whole solution to compile so that no other stale BF reference is left behind.